When the downloaded account page has a date line that is too short, such as "Le 18h32*" with no date, the app shows its error. But the cleaned file (f_outbt.html) stays open until the garbage collector gets to it. The file should be closed straight away, and the app should stay usable afterwards, so that later refreshes and navigation work.

ReadFile opens a StreamReader on the cleaned file and parses it line by line. When the date line lacks the expected pieces, the parsing probably throws before the reader is closed. The error then surfaces, but the handle is only released when a finalizer runs. The download step in the same file has the same shape: the StreamWriter and the HttpWebResponse are closed only at the end of the try, so a failed read leaves both open. I am wrapping ReadFile's body in try/finally, with the reader declared outside as null, and giving the download a finally that closes sw and webResponse when they are non-null. I prefer this over a using block because it keeps the existing error boxes and early returns as they are.

The test feeds the sample with "Le 18h32*" in place of the full date line. It lists /proc/<pid>/fd right after Start, before any collection could hide the leak, and asserts that f_outbt.html is absent. This relies on /proc, so it only works on Linux. It then taps twice, probably to dismiss the error and open the menu entry. It asserts the page title is "About" to show the UI still responds.